When a player is teleported with the Autohand teleporter, the player's physics body keeps whatever velocity it had before the move. Someone who was walking, falling or being pushed arrives at the destination and keeps drifting or sliding, which looks wrong and can carry them away from the intended spot. By default a teleport should leave the player at rest at the target. Callers that want the momentum to carry through the teleport should be able to ask for that. Existing call sites must keep compiling without edits.

Right now InternalTeleport awaits the fade-in through InternalStartTeleport, calls InternalMidTeleport, then awaits InternalEndTeleport. The actual move happens in InternalMidTeleport. It calls cachedPlayer.SetPosition(transformPoint) and, if shouldRotate is set, SetRotation. Nothing touches the player's rigidbody. Whatever linearVelocity the body had before the fade is still there afterward. The frame wait at the end of InternalTeleport helps with physics settling, but it doesn't clear motion the body already carries.

I'll clear the velocity in InternalMidTeleport, right after SetPosition and before any rotation, so the player is still when the screen fades back in. I want it to be opt-out, not forced. So InternalTeleport gets a trailing optional bool that defaults to true, and it is passed straight into InternalMidTeleport. Adding it at the end of the parameter list means every existing caller, positional or named, keeps compiling and picks up the new at-rest behaviour. Callers that want to keep momentum pass false.

I could zero the velocity inside SetPosition on the player, but that would change every other caller of SetPosition, not only teleports. Keeping the change inside the teleporter limits the effect to this path. The body can be missing, so I check that cachedPlayer.body isn't null before writing to it; the early return for a missing cachedPlayer already handles the player itself. I'm only resetting linear velocity. Whether angular velocity matters for this rig probably needs a look. A test should check three things: after a default teleport the body's linearVelocity is zero; with the flag false, the velocity from before the teleport survives; and a player with no body teleports without throwing.